Several scene test classes each carry their own private copy of a "walk the player to x and wait until it stops" helper. The copies have drifted apart: one presses and releases, another taps; their timeouts differ; only one settles afterwards. The tests should share one walking behaviour so that scene tests act alike and fixes land once.

In this test class, WalkTo presses the walk area at (x, -150), runs a frame, releases, runs two frames, then waits up to 12 seconds for the Player-tagged object's Movement to stop walking, and settles for 0.2 seconds. The Scene8 tests have a different copy. It taps instead of pressing, waits up to 15 seconds, and has no settle. So two tests that both claim to "walk to x" behave slightly differently. That kind of drift can make one test flaky while another passes.

I'll move the press/release version, unchanged, into the shared test base as a protected static WalkTo. I'm keeping this file's version rather than the tap one because it settles after stopping, which is probably more robust before the next input. Then I delete both local copies. Scene8 callers now get the 12-second timeout and the extra settle, so its walking steps need a check that they still pass under those. While I'm in Scene8 I'll also fold its repeated HitButton lookups into a Shown(i) helper. This is a refactor, so the existing scene tests passing unchanged is the check.